The callback for the apps.sendRequest call in InviteLogic is named OnAppSendRequest2. The trailing number says nothing about what the handler is for, which makes the invite flow hard to follow. The handler needs a name that states its purpose, and its behaviour must stay exactly as it is.

Right now the request sends apps.sendRequest to friend.id and sets CallBackFunction = OnAppSendRequest2, a private method that handles the result and tracks an error string. The "2" suffix probably marks it as a second variant of some send-request handler, but nothing in the name says what the call is for. I am renaming it to describe its purpose, which I take to be confirming that the notification went out, and pointing the reference at the new name. A comment beside the old name would also work, but it would leave the vague identifier in every place it is used. A rename fixes it at the source.

Because the method is private, it only needs checking inside InviteLogic. I still need to look for any other place in the class that refers to OnAppSendRequest2. The request URL, the text, and the body of the handler do not change. Several other files are getting the same kind of cleanup: arg1 becomes request, d becomes downloader, and bzy becomes onOnlineChecked. For testing, a compile catches any reference I missed, and a check should confirm that sending the request still runs this same handler.